When saving edits from the editable account preview fails, the edits are still marked as saved. This is true whether SaveAndClose reports failure or throws. The user is then never offered those edits again and loses them silently. Failed saves should leave the edits marked as changed.

Right now the finally block clears model.HasChanged unconditionally, after closing the business item if it is still open. So an exception from a property write or from SaveAndClose, or a save that simply reports failure, still marks the model unchanged. Whatever later checks HasChanged to decide whether to offer the edits again will skip them. The comment in the finally block even says this happens "in every case, including when the save threw."

I'll take HasChanged = false out of the finally and set it only when SaveAndClose, awaited through Task.Run, returns true. A thrown exception skips the assignment, and so does a false return. The finally block keeps its job of closing the item if it is still open. I should probably confirm that SaveAndClose returns a bool indicating success before relying on it. A test should drive a save that fails, for example an account missing its required name, and assert that HasChanged stays true.